Uninstall cleanup of scheduled tasks can hang for good: if one task in the Phoenix360 or talnenia folder cannot be deleted, the cleanup keeps retrying it forever and the uninstaller never finishes. It should instead remove every task it can and go on. The Task Scheduler connections it opens should also be released when it is done.

In the folder cleanup, for a folder named "Phoenix360" or "talnenia", the code loops while folder.Tasks.Count is above zero and deletes Tasks[0] each pass. The exception is swallowed by an empty catch. When a delete fails, perhaps from access rights or a locked task, the count never drops, Tasks[0] stays the same task, and the loop never ends. I keep a count of failed tasks and delete at that index instead. Loop while the count exceeds it, and bump it in the catch. A successful delete shifts the next task into the same slot, and failures collect in front, so the loop stops once only undeletable tasks remain. One edge case: if a delete throws but still removes the task, I skip one extra task. I accept that. The folder removal that runs later may then fail on a non-empty folder, so that path still needs a look.

Separately, neither method disposes its TaskService. DeleteSCUTasks gets a using block around its loop. The second method calls Dispose at its end. A test should have a task whose delete always fails, and check that the cleanup returns and the other tasks are gone. That probably needs a test double around the scheduler.